Several unrelated tuning numbers in the giant's code borrow the names of existing constants (ExplodeAte, AlavancaTempo, Escala0, SaiFim) only because their values happen to match. The leg step distance uses the explosion timing constant, a roar's pitch uses a scale constant, and an arm's retry wait uses the lever time. Retuning one of those constants would silently change leg gait, arm timing, sound pitch and more. Each of these places should keep exactly its current behaviour, but stop depending on constants that mean something else.

Right now the leg code moves a foot once its distance from the root passes ExplodeAte * Esc, and it places the shoulder using the same constant. The arm idle loop resets b.Espera to AlavancaTempo before the hunting-limit check. The arm drawing code squashes the vertical part of the direction by AlavancaTempo. The grab roar passes Escala0 as its pitch. None of these has anything to do with an explosion, a lever or a base scale. The names were probably picked because the number matched what was wanted at the time. The comments even repeat the mismatch: "checks again after AlavancaTempo", "the vertical part is scaled by AlavancaTempo".

The real problem is hidden coupling. ExplodeAte still has a genuine use in the explosion sequence, in t / ExplodeAte and t < ExplodeAte. If someone lengthens the death explosion, the giant's legs would start stepping differently. The same goes for AlavancaTempo: any lever tuning would change how often arms re-check and how flat they reach. I want each value to stand on its own, so I'll use the literal each constant presumably holds today: 0.55 for ExplodeAte, 0.8 for AlavancaTempo, 1.2 for Escala0 and 12 for SaiFim. That way nothing moves on screen or in sound.

I did consider giving each spot a new, properly named constant. Most of these are one-off values used once or twice, though: a pitch here, a volume there. A dozen new names would add noise without making anything clearer. A literal with an accurate comment says exactly what it is. The two leg uses of 0.55 (step threshold and shoulder spread) happen to be equal, but I'll keep them as separate literals. They are independent knobs, and linking them would repeat the mistake.

The comments need the same treatment. "After AlavancaTempo" becomes "after 0.8 s", and the direction comment says the vertical part is scaled by 0.8. The same misuse runs through the neighbouring files too: the lever sounds and halo alpha, the door-block cache key and its expiry, the thrown-object aiming cutoff, the death sounds and shake, the burst rate tied to SaiFim, and the arm-cut roars. All of those should switch to literals as well, leaving only the explosion code's genuine ExplodeAte references untouched. Any remaining references elsewhere in the project still need a look.

For testing, the main thing to pin down is that nothing changes: the same step trigger distance, the same retry interval, and the same roar pitch as before. A useful check is to temporarily change ExplodeAte, AlavancaTempo and Escala0. Only the explosion should react. Leg stepping, arm reach shape and the sound pitches should stay the same.